The password database helper does not build or run against LiteDB 5. It was written for the LiteDB 4 API, so the shared-mode connection setting, the predicate-based deletes, the password change and the wrong-password check all fail against the new library. We want the helper moved to LiteDB 5 with its behaviour unchanged. Existing databases should open in shared mode. Duplicate address entries should still be cleaned up. Changing the passphrase should re-encrypt the file and keep the entries. A wrong passphrase should still give false from the password check rather than an exception.

Right now the connection string sets `Mode = LiteDB.FileMode.Shared`. Deletes go through `col.Delete(predicate)` in three places: the duplicate cleanup when reading an address, removal of an entry by e-mail, and the loop that drops doubles by id. The password change calls `db.Engine.Shrink(newPassword)`. `CheckDBPassword` compares `lEx.ErrorCode` with the bare number 123. None of these match LiteDB 5. There the connection kind is `Connection = ConnectionType.Shared`, predicate deletes are `DeleteMany`, and re-encryption is `db.Rebuild` with a `RebuildOptions` that carries the new `Password`. The error code for a wrong password is `LiteException.INVALID_PASSWORD`, and I use that constant rather than carrying a magic number over.

The password change needs the most care. LiteDB 5 writes the rebuilt file under the new password, but I expect it then reopens the file with the old password from the connection string and throws a `LiteException`. I could build a second connection to do the rebuild, or skip Rebuild and copy every entry into a fresh file. Both are more code and risk losing data. Instead I catch the `LiteException` and check whether the file now opens with the new password through `CheckDBPassword(newPassword)`. If it does, the rebuild worked and I go on to `setPassPhrase`. If it doesn't, I rethrow, so a real failure still surfaces.

Tests should cover these points. An empty or null passphrase falls back to the default. Setting a value updates an existing address regardless of case and ignores empty addresses. Doubles inserted directly with the same passphrase are reduced to one entry when an address is read. The password check returns true for the right passphrase and false for a wrong one. After a password change the old passphrase fails, the new one works, and the entries are still there. The static passphrase means these tests must not run in parallel.